The animated water surface drops its last triangle. Once the faceting runs, the rebuilt index list no longer references the final vertices, so one face of the water plane disappears or shows stale data. Every triangle of the source mesh should survive the animation, and the scenery test should catch any loss.

In FacedWater, both the setup pass and the per-frame update in the non-stripped branch walk the source indices with `index < sourceIndices.Length - 2`. Each pass writes `newIndices[index] = index` and builds the faceted vertex for that slot. The `- 2` bound stops the loop two entries early, so the last two index slots are never filled. For a six-index mesh, the second triangle ends up pointing at leftover indices instead of 4 and 5, and vertex 5 is never displaced. The bound looks like it came from triangle-strip logic, but the stripped path is separate. In the unstripped path each index maps one-to-one to its own vertex, so the loop has to cover the full length. I'll make both loops run to `sourceIndices.Length`. Limiting the fix to one of them would leave the first frame and the later frames disagreeing.

The existing Scenery test only checks that some vertex has a nonzero y, which passes even with the dropped face. I'll make it require the water mesh's triangles to equal exactly 0 through 5. I'll also require the last vertex, index 5, to have moved, with its |y| above 0.01. That pins both the index list and the displacement of the final vertex.